Code across the app refers to communication methods by many different names: USBCDC, USB_VCOM, USB_CDC, SerialPort, RS232_ETHERNET, DOM_TCPIP_OVER_ETHERNET and others. These names need to match one agreed set, so that method names built in one place are recognised everywhere they are checked or compared.

The method that builds a CDC port entry currently prefixes the port name with DO_COMMUNCATION_METHOD.USBCDC. Its own comment says the entry is only found again if the caller builds the string the same way. Other code checks CommunicationMethodStr with Contains or == against a mix of names: USB_VCOM, USB_CDC, DOM_USB, SerialPort, DOM_BI_DIRECTIONAL, RS232_ETHERNET, DOM_TCPIP_OVER_ETHERNET, DetectAvailablePrinters. I am settling every site on RS232, RS232_USB_VCP, TCPIP and Update_Available_Connections_For_Printer, and the CDC prefix becomes RS232_USB_VCP so it agrees with those Contains checks. In the enum that holds BLUETOOTH and NONE = 0xFF, I am also adding NOT_SET = -1, so "unset" can be told apart from NONE.

RS232 and TCPIP are matched by exact text while VCP is matched by substring. Renaming therefore changes which branch a stored setting lands in, and settings saved under old names probably need a look. Tests should check three things: a built CDC entry satisfies Contains(RS232_USB_VCP), TCPIP settings hit the TCP/IP branch, and the combo box still leaves out the VCP entry.